The summary of SuspendThread promises that if Resume is called before the thread suspends, the later wait returns at once. That is not what happens today: an early Resume is lost, and the caller blocks until a second Resume arrives. A Resume that comes first should let the next Mediate call return immediately with the value it supplied.

Right now SuspendThread calls mres.Reset() and then mres.Wait(). If Resume has already set the ManualResetEventSlim, the Reset clears that signal just before the Wait, so the thread blocks even though the resume came first. That breaks the contract in the doc comment and likely hangs Mediate in a race where the responder is faster than the caller. Swapping the order fixes it. Wait returns at once when the event is already set, and Reset afterwards clears it for the next suspension. A stale early signal is then used up by exactly one wait and does not carry over. I'll also reword the summary so its Wait and Reset lines describe the new order.

A test should call Mediator.Resume with some value, say 7, before starting a thread that calls Mediator.Mediate. It should check that the thread joins within a bounded timeout and that the response equals 7. The thread should be a background thread so a regression fails the test instead of hanging the run.